The shared enums for numbering, room checks and fix actions still sit in an old ApartmentNumbering namespace under older names. The services and commands now refer to them from AlraDex.Apartments.Models as IssueKind, ClassifyIssueKind and FixActions, so the code no longer matches. The room assembly check also needs two more issue kinds for matrix problems. The coming area-calculation and "run all" work needs shared types for a comparison operator, the reason results went stale, which apartments a run covers, and one step's result. Stored integer values of existing members must not change.

Right now this file declares SaveOutcome, RoomIssue, ValidationIssue, ErrorCategory and the [Flags] ActionFlags inside namespace ApartmentNumbering. The fix-action service switches on IssueKind and ClassifyIssueKind and builds FixActions values, and it imports AlraDex.Apartments.Models. Several other files now import that namespace too, and the sibling enum file is moving its types there as well. So the plan is to move these declarations into AlraDex.Apartments.Models and give them the names the callers use: ViewState, AssemblyIssue, IssueKind, ClassifyIssueKind and FixActions. The doc comments that name the enums need the new names too. I won't keep the old names as aliases. The callers have already moved, so aliases would only leave two names for one thing.

Integer stability is the main risk. I append MembersInMatrix and MatrixNotMatched after DoorToVoid, so NotEnclosed through DoorToVoid keep 0 to 4. IssueKind has no explicit numbers, so I rename it without reordering it. The comment about NotEnclosed being 0 in AssemblyIssue and 2 here still holds. ViewState keeps None = 0 as its default. The FixActions bit values stay as they are, including NewTable = 0x40000. The callers also use member names such as MultiLevel, PurposeByMatrix and ClassifyRow, while some old code used JoinLevels and Classification. I still need to check that the flag members in this enum carry the names the callers expect.

I'm adding the new calculation types as a second block in the same namespace. C# merges the two blocks, and keeping them apart keeps the numbering enums separate from the calculation ones. CompareOp starts with None, so an unset condition compares nothing. CalcStale starts with None, meaning the results are current. CalcTarget defaults to All. StepOutcome has Text set to an empty string rather than null, and Stopped is false by default.

Other code still has to change. Every file that imported ApartmentNumbering for these enums needs to import the new namespace. One command file now imports AlraDex.Apartments.Services instead, and ParamService.GetText replaces ParameterMapper.GetParameterText there. A couple of files import Apartments.Core, which is worth a look while that namespace is being folded into Models. Tests should pin the integer value of each AssemblyIssue, IssueKind and ViewState member and the FixActions bit values. They should also pin StepOutcome's default Text and Stopped.